The queued backend client keeps its tracked jobs in a plain dictionary, and several paths touch it: enqueuing a job, handling progress and completion notifications, looking a job up by id, deleting a finished job, and the polling loop. These paths can probably run on different threads at once, and a plain dictionary is not built for that. Concurrent adds, removes and lookups can corrupt it or throw while the polling loop copies its keys. Every read and write of the tracked jobs should be consistent under concurrent use, with the current behaviour otherwise unchanged.

Right now `_jobsById` is read and written with no coordination. Enqueuing calls `Add`. Both `IHandle` notification handlers call `TryGetValue`. `GetJob` calls `GetValueOrDefault`. The delete path calls `Remove` after the server delete succeeds. The polling loop copies `Keys` into a list, looks each id up again, and removes faulted jobs. Notifications probably arrive on a different thread from the one that enqueues jobs or runs the poll. If so, a `Remove` during another thread's `TryGetValue`, or an `Add` during `Keys.ToList()`, is a data race on a non-thread-safe collection. The result is intermittent exceptions or a corrupted internal state.

The simplest fix that keeps every existing semantic is to take a lock on the dictionary itself around each individual access. The other option is switching the field to a `ConcurrentDictionary`. That changes the declaration, and the comment next to the add says `Add` throws on a duplicate id. A concurrent dictionary offers `TryAdd`, which returns false instead, so the duplicate-id contract would have to be re-expressed somewhere. Locking leaves the type, the throwing `Add` and the `GetValueOrDefault` behaviour as they are. Both notification handlers and the polling loop need the same locked lookup, so I'll put it in one private helper that returns the job through an out parameter. That avoids writing the lock three times.

The locks must stay narrow. `ProcessNotificationForQueuedFunctionJob` is awaited, and C# does not allow an await inside a `lock` block anyway. So each lock covers only the single dictionary operation, and the job is processed after the lock is released. The polling loop already snapshots the keys before iterating because completions remove entries while it runs. That snapshot now happens under the lock. The per-id lookup afterwards goes through the helper, so an id removed in between just fails the lookup and is skipped by the existing `continue`. The same applies to removing a faulted job. If `Add` throws on a duplicate id, the exception leaves the lock block and the lock is released.

The lock protects only the dictionary, not the job objects. Fields like `LastTimeNotifiedOrPolled`, and the job's task, are still touched without it. `_handlersById` is also removed from in the delete path next to the jobs removal and stays unlocked. Whether it has the same concurrent access pattern still needs a look.

A test should enqueue many jobs while other threads deliver progress and completion notifications, run the poll, and delete jobs at the same time. It should assert that nothing throws beyond the expected duplicate-id case, and that `GetJob` returns either the job or null, never a corrupted result. Two narrower checks are also worth pinning down. Adding the same job id twice still throws. A job removed after the poll has snapshotted its keys is skipped without error.